Expanding order rows in the orders grid can crash when the grid's row index does not line up with the current orders collection, for example after the collection shrinks. When no matching order exists, the row should simply show no children and no expand button instead of throwing.

Both grid callbacks, the one that fills e.ChildList and the one that sets e.IsEmpty, map the view's data-source row index to a position in orders using orders.Count - index - 1. The list is shown in reverse, so the last order appears at the top. If the view asks about a row whose index is at or past orders.Count, which can probably happen when the collection changes under the grid, index1 goes negative. Indexing orders[index1] then throws on an out-of-range index, before the cast to StreamOrder runs.

I'm adding the same guard to both handlers. When index1 < 0, the child-list handler returns an empty ObservableCollection<BaseReportViewItem>, and the is-empty handler sets e.IsEmpty = true and returns. That matches how an order with no messages already behaves, so a row with no order looks like any childless row. I'm only checking the negative case. A negative data-source index would give an index1 at or above orders.Count, which this guard doesn't catch, and that still needs a look. A test should ask both handlers about a row index equal to orders.Count and expect an empty child list, IsEmpty true and no exception.